Cloning a frame timeline should keep its frame values exactly, whatever the machine's regional settings. Under a culture that writes decimals with a comma, such as German, fractional or negative frame values may come back wrong in the copy. That silently corrupts animation data for those users.

A clone of a KFrameTimeLine has to carry the same FrameData as the original. The likely weak spot is any step in the Clone path that turns the doubles into text and parses them back. If that step uses the current culture, "1.5" written under one culture and read under de-DE changes value or fails to parse. I still need to trace how KFrameTimeLine.Clone copies FrameData to confirm this. Next to the existing KScript clone test, I'm adding a regression test that pins the behaviour down whatever the internal mechanism is.

The test sets FrameData to 1.5, 2.25 and -3. That covers a simple fraction, a value with two decimal places and a negative whole number. It then switches Thread.CurrentThread.CurrentCulture to de-DE, clones, and asserts that the copy's FrameData matches element for element. The culture is saved first and restored in a finally block, so a failure cannot leak German formatting into other tests sharing the thread. The test needs the TimeLine namespace from the editor alias, plus System.Globalization and System.Threading.